On Mono, closing an entry that was just opened brings up the "save changes?" prompt even though the user edited nothing. This happens when a box was edited earlier, for example before a save and close. A freshly opened or freshly loaded entry should close quietly unless the user actually changes something. The spurious prompts are confusing and make people doubt whether their data changed.

ConfirmUpdateBeforeClose prompts for a saved entry, one with m_entryID not 0, based on the text boxes' Modified flags. The code and its comments assume that assigning Text in code clears Modified. ClearEntryForm sets txtScriptureNote, txtSpiritualNote and txtKeywords to "", and the entry-loading code assigns txtVerse and the others from m_dsEntryDetail, all on the assumption that this resets the flag. That holds on .NET, but Mono does not clear Modified when Text is assigned. So a flag set by an earlier edit survives through save, close and reopen, and the close prompt fires on an untouched entry.

I'll clear Modified explicitly in ClearEntryForm for the three boxes it resets. Every open path already goes through it before loading the entry, and the load's own Text assignments don't set Modified, so the flag stays clear until the user types. I prefer this to sprinkling resets after each load, because it keeps one place responsible. The comments in ConfirmUpdateBeforeClose, at the ClearEntryForm call, and at the txtVerse load need rewording so they stop claiming that Text assignment does the clearing.

The test should set Modified on txtScriptureNote, save, answer No to the close prompt, reopen the first entry, and assert that closing shows no dialogs.